The client no longer builds against the updated match-support library. Tactics there is now a class with nested types, not a namespace, and the player-depth values are renamed, so ServerInfo and its callers fail to compile. The client also has no way to ask the server for a user's league or for the teams in a league, and the league screens need both.

ServerInfo imports privivan.MatchSupport.Tactics as a namespace and switches on PlayerDepth.GOALKEEPER, DEFENDER and ATTACKER to build the depth string. With Tactics now a class, that using directive is wrong. I'll change it to a using static import so PlayerDepth still resolves unqualified. The enum members are now GK, DEF and F, so the case labels move to those. The strings sent to the server stay "GK", "DEF" and "ATT", with "MID" as the default for every other depth, including the new DM, MID and WIDEMID. I'm keeping the wire format unchanged on purpose, since renaming it would probably break the server's parsing.

The same import swap runs through the other callers. Where PlayerPosition might be ambiguous, they qualify it. For the league data I'll add two URL builders that follow the existing GetURL pattern: one takes an int userTeamID for client/league/getLeague, the other a long leagueID for client/league/getLeagueTeams. A test should pin the depth-to-string mapping, including the MID fallback, and the exact query strings of both new URLs.